Two enemy behaviours are wrong in play. A Guardian whose shield is set to 0 percent of its hitpoints should take tower hits straight to its hitpoints, and the play tests should confirm that it does. Creeps that come back from the pool drift out of the ground creeps' draw order range, so they layer wrongly against other creeps and air units.

In `AssignRandomSortingOrder`, each sprite renderer gets `randSortOrder` added to its `sortingOrder`. Adding rather than replacing keeps the children layered relative to each other. But a pooled creep runs this again on reuse, and the previous offset is never taken off, so orders pile up past the 0–2499 ground band and into the air band. I don't want to overwrite the order, because that would flatten the child layering. So I keep the last offset and apply only the difference. Bosses still get 6000. Hitting the first creep's spawn is safe only if `randSortOrder` starts at 0, and it probably does as an unset int. In the tap test, once creeps have been reused, I assert that every renderer, inactive ones too, sits in 0–2499.

For the Guardian, the current tests check shield absorption at the default percentage. A shield percentage of 0 is an edge case that probably still routes hits into the shield, and the shield-handling code needs a look. I set `shieldHpPercentageOfGuardianHitpoints` to 0 on the prefab, spawn a new Guardian, hit it for 400, and expect 1100 hitpoints.